Importing mail fails on non-Windows systems, because paths are assumed to use backslashes. On top of that, a message is lost entirely when its "p:" field has a hex value containing A–F. Imports should work on any platform, and they should keep every message.

In this importer, the folder of the source file is found by cutting `sourceFile` at its last backslash. On a platform whose separator is '/', `LastIndexOf('\\')` returns -1. `Substring(0, -1)` then throws, so the whole import breaks. I want to use `Path.DirectorySeparatorChar` instead, to match the other separator fixes going in elsewhere, like `Util.APP_HOME` and the folder tree code. `Path.GetDirectoryName` would also work here. Still, keeping the same Substring form changes less and behaves the same on Windows. A path with no separator at all would still throw, as it does today.

The second fix is for the "p:" flag. The regex captures two hex characters, but `int.Parse` reads them as decimal, so "0A" throws and the message is dropped. Parsing with `NumberStyles.HexNumber` fixes this. A test should check that "p:1F" gives 31, and that a message with such a flag gets imported.